Two settings paths can put wrong values into an inverter, and no test covers either. On a type 2 inverter, Grid Write sends the f>> delay to the variable meant for the f<< delay, and the f<< delay to the one meant for f>>. Load settings also needs a check: a saved reactive power curve whose P/Pn points are not in ascending order must be refused, as Write refuses it, and none of its points may reach the inverter. Both matter because they change grid protection and reactive power behaviour on real units.

In the grid write code, a type 2 unit gets its frequency delays as a sequence of variable sets: 46 first, then the f>> delay from txtGrid_Timeout_f_GG, then 45, then the f<< delay from txtGrid_Timeout_f_LL. Today the f>> delay is queued as "Variable Set: 121" and the f<< delay as "Variable Set: 127". The comment there lists the order as 46, 121, 45, 127, so the code and its comment agree with each other but not with the unit. Variable 127 holds the f>> delay and 121 holds the f<< delay. The fix is to swap those two variable numbers and correct the comment to 46, 127, 45, 121. The non-type 2 branch (97, 167, 98, 168) stays as it is.

Existing tests do not catch this because the bench has no type 2 inverter that reads and writes 127 and 121. I want two more bench units. Address 4 runs standard "u" on model 2. Address 5 runs standard "i" on model 2, which shows the curves. Each holds the variables its reads and writes touch, built with PowerSettingsBus.Inverter from a short prefix and a variable list, so the inverter count passed to the base becomes 5. The "u" unit is the one to pin the delay fix on, since it is a plain type 2 unit under a US-style standard.

The delay test selects that unit (probably index 2 in the inverter menu) and fills valid US grid values. It sets f>> to 2.00 and f<< to 3.00, plus legal voltage delays so Write is not refused for another reason. Then it clicks Write. Instead of reading back through the UI, which would hide a swap because Read can be crossed the same way, I inspect myMessage directly. I take the single "Variable Set: 127" and "Variable Set: 121" entries and decode bytes 3 and 4 as high and low. The test expects 200 on 127 and 300 on 121, which fixes both the mapping and the scaling by 100.

For Load, I first pull the setup out of the existing LoadSettingsPutsTheValuesIntoThePanelsAndWritesThem test into two helpers. SaveAs copies the `<SN>_<model>_<standard>_default.cfg` file to a dated file and sets its Info Name. Load opens frmRestore, selects the named entry and presses OK inside w.Batch, returning the status text. The existing test then shrinks to a few lines with the same assertions.

The refusal test selects the "i" unit and reads RPS curve 1 to capture the current txtRPS_P_1. It then saves a copy of the defaults named "Refused" with "RPS P 1" set to 0.90 and "RPS P 2" set to 0.50, so the points descend. It loads that copy and asserts that "Please fill in P/Pn values in ascending order!" appears among the messages raised after the count taken just before loading. Looking only at new messages matters, because earlier tests in the same window may have shown that text already. Finally it reads curve 1 again and expects the first P unchanged, which shows no point went out.

One edge to watch: if Load sent points one by one before validating, the first point would already be written. Reading back P_1 catches exactly that partial write. Whether the load path currently validates before queueing still needs a look in the restore code. If it does not, it must reuse the same check Write uses.